Several buttons that the game's prefabs wire in the editor do nothing when pressed under the host. The settings screen's Facebook disconnect button, the collection book's previous and next arrows, and the debug menu's environment switcher apply button are not wired at all. Closing the membership info dialog runs the view's own close handler, but the dialog itself stays on screen. In Unity that same button also hides the dialog. The host should wire these presses the way the editor does, so these screens can be driven and tested like the rest of the game.

The EditorButtons table lists the calls the prefabs wire in the editor. Each row holds a view type, the field or child that holds the button's object (empty means the view's own object), and the view method the press calls. The wiring loop looks up the method on viewType and uses the view itself as the invoke target. Because of that, every row can only call a method on the view component. A button whose editor click list calls a method on some other component of the view's object has no way to be written down.

The membership info dialog's CloseButton is one of these. The editor wires it to MembershipInfoView.OnCloseButtonPressed, and the same button also calls Hide on the Belsavel.UI.Dialog on that object. Here only the first call is made, so the dialog stays up. The other gaps are simpler. SettingsView's _fbDisconnectButton, CollectionBookView's _previousButton and _nextButton, and DebugEnvironmentSwitcher's ApplyButton have no rows at all. I need rows for FacebookDisconnectButtonPressed, OnLeftArrowTapped, OnRightArrowTapped and HandleApplyPressed.

For the dialog I add an optional fourth column that names the component type that owns the method. When it is present, I resolve it with Scenes.FindType, take the method from that type, and get the target with view.GetComponent of the same type. Rows without the column behave exactly as before. One alternative is a special case just for the membership dialog, but that doesn't scale. Another is a Hide method on the view, but MembershipInfoView doesn't have one. The editor's click list really does target another component, so the table should be able to say so. I'll explain the fourth column in the summary comment above the table.

The new CloseButton row has the same view and button as the existing one, so the deduplication matters. EditorWired is keyed on the button and the whole wiring array. The two rows are different arrays, so both listeners are added and each is added once, in table order. The view's handler runs first, then Hide. That matches the editor's list order as far as I know, but it is worth checking against the prefab. There is an edge case where FindType fails or the component is missing from the object. If FindType fails, GetMethod is called on null and setup throws; if the component is missing, the target becomes null and the listener throws when pressed rather than at setup. That is acceptable for a table I control, and a typo in the type name would show up at setup. For toggles the same resolution applies unchanged.

Other files change alongside this. The environment switcher prefab needs its ApplyButton to exist, so the device prefabs fill loads DebugEnvironmentSwitcher and adds the button. Driving its choice means the Type helper has to pick a TMP_Dropdown option by its text, not only fill input fields. Unrelated prefab gaps land in the same pass: the replay event's slider places, the level start dialog's replay toggle parent, and the world map vignette's invisible button and speech bubbles.

Tests should pin down four things. Pressing the membership info CloseButton runs the view's handler and also hides the dialog, and does each exactly once. Pressing the collection book arrows moves the pages. The Facebook disconnect press reaches SettingsView. The environment switcher's apply press runs HandleApplyPressed after a dropdown option is chosen by text. A check that an existing three-column row still calls its view method would guard against regressions in the default path.